The lucky cat gold wheel has no test. Nothing checks that opening it asks the server for wheel data, that its rates, last winner, free-draw label and daily count show correctly, or that a draw sends the right request. Nothing checks that a refused draw leaves the count alone, or that a successful draw counts the draw off, adds the winner to the record and shows the reward popup. A break in any of these would go unnoticed, so the feature needs a test that covers it from opening the view to the end of a draw.

Nothing exercises the gold wheel in the Fortunecat view today. The file already has tests of this kind for other gift modules, such as the seven-day gift. Each one feeds server frames through GameFixture.Receive, drives the UI with Player.Run and Player.Click, reads labels with GameFixture.Text, and closes its views and the CommonNewItemsAlertView at the end. I follow the same pattern here and only add a using for com.game.module.Fortunecat.

First I build the wheel info response for message 79/5. It holds one wheel with one free draw, two draws at the first price, five paid draws and eight a day. It has eight rate entries from 10000 to 100000, a pool of 5000, and one record of "Lucky" winning 3000. I queue that response, open the view through UIGuideConst.openByUIGuideID(327) and run two frames. Then I assert that a 79/5 request went out. That proves opening the view asks for data and does not just rely on the queued reply. The label checks tie fields to text. The fourth rate slot, 20000, reads "2 times", so the rate is probably shown divided by 10000. The record line reads "Lucky won 3000 gold". With a free draw left, the one-draw button says "Free". The daily counter reads "8/8".

Next I clear socket.frames and click choujiang/btn_one. I assert the exact bytes 79, 6, 0, 0, 0, 1, 1. Probably that is the message id, the wheel id as a uint, and the draw count as a byte. Pinning the whole frame catches a wrong field order or width, which a looser check would miss.

The key edge case is a refused draw. I send a 79/6 reply with a nonzero result code, 4, and assert the counter still reads "8/8". Then I send a success reply with code 0. It carries no remaining free draw, the stop position, a 20000 rate, a new pool of 5100, one reward of 2000 of item 900003, and a new "Hero" record. The counter must drop to "7/8". This shows the view reads the draw state from the reply. It does not decrement locally on click.

The record and the reward popup probably wait for the wheel animation to finish, so I run 160 frames before checking them. After that, row 0 of record/ScrollView/Table must contain "Hero", and CommonNewItemsAlertView must be open. If the animation gets longer this wait may need to grow. I keep it as a fixed frame count, the same way the other tests here advance time.

Cleanup matters because these views and modes are singletons shared across tests. I close Fortunecatview and the new-items alert and call resetGoods, as the neighbouring tests do. I also replace FortunecatMode.Instance.m_LuckyGoldLoglist with an empty List<PGoldRoulette>. The "Hero" and "Lucky" records would probably otherwise leak into any later test that looks at this wheel's history. I still need to check whether other state in FortunecatMode, such as the remaining draws, also lasts between tests.